The column-setup code for the conversion options grid refers to the DPI setting enum through an alias with an opaque name, `_g0`. That makes the per-DPI column widths hard to follow. I want the enum referred to by a readable name, here and wherever else the alias appears, with no change in behaviour.

Right now the file maps `_g0` to CSharpToVBConverter.Entity.Enums.DpiSetting. The switch on `_g20._g24` then picks column widths by comparing against `_g0.DPIRegular`. Someone reading it has to look up the alias to learn that the branch depends on the screen's DPI category. The same opaque alias is used in the class that owns `_g24` and in StringReplacements. Other one-off aliases such as `_g1359`, `_g967`, `_g938` and `_g843` have the same problem.

The simplest fix is to rename the alias to `DpiSetting` and update each use of it. I would rather do that than write out the full namespace at every case label, which would clutter the switch. Renaming the alias changes no meaning, so the column widths and their labels stay exactly as they are. I should still check that no other `DpiSetting` name is in scope that could clash with the alias. A build plus a look at the grid at regular DPI should confirm that nothing changed.